The file details window shows some names wrongly. If a file name, path, media title, media type, location or slot contains an ampersand, the "&" disappears and the next character is underlined. So "Tom & Jerry.avi" or "R&B" are shown wrongly, and a doubled "&&" shows as a single one. Users compare these values with what is on their discs and shelves, so the window has to show them exactly as stored. The six value fields should show every character literally. The fixed captions beside them should look and behave as they do now.

The form lays out a set of labels that hold data rather than captions: fileName, fileMediaTitle, filePath, fileMediaType, fileLocation and fileSlot. Their design-time Text values ("filename", "mediatitle", "filepath" and so on) are placeholders that are probably replaced at runtime with the details of the selected file. These labels keep the WinForms default of UseMnemonic being true. Any "&" in the assigned text is therefore read as a mnemonic prefix: it is hidden, the next character gets an underline, and "&&" collapses into one "&". File names and paths are free text, and ampersands are common in them, so the display is often wrong.

One fix would be to escape the text wherever it is assigned, doubling each "&" before setting Text. That puts the burden on every assignment site, and any new code path that fills these labels could forget it. The escaped string would also differ from the real value if someone later reads label.Text back. The cleaner fix is to switch mnemonic handling off on the labels themselves, in InitializeComponent next to their other properties. Then whatever string is assigned is drawn exactly as given. A mnemonic on a data label is useless anyway, because its access key would just move focus to the next control in tab order, driven by whatever letter happens to follow an "&" in a file name.

I only touch these six value labels. The caption labels beside them probably have fixed text, so they keep the default and any access keys they may have. The designer should keep the UseMnemonic assignments when it regenerates the file, though it may reorder them. Other edge cases: a value made only of ampersands, a trailing "&", and "&&" should now all appear exactly as typed. The sizes and MaximumSize settings stay the same. AutoSize measurement follows the literal text, so a label may grow by a character where a hidden "&" was dropped before, but it is still capped by its MaximumSize.

A test should open the details form with a record whose name, path, media title, media type, location and slot each contain "&" and "&&". It should check that each label reports UseMnemonic false and that the rendered text keeps every ampersand. It should also confirm that the caption labels are unchanged.